Some of the web UI tests for 会员类型 and 积分抵现 have no description. A reader cannot tell from the test method alone which screen it drives or what behaviour it pins down. Each test should say briefly, in the domain's own terms, what it checks.

Three [Fact] tests carry only their method names: TypeListModifiesAndDeletesTheClickedRow, TypeItemListIsSavedAndComesBack and ScoreDiscountModifiesAndDeletesTheClickedRow. The names hint at the behaviour, but they do not say which screen is involved (会员类型, its 品类列表, or 积分抵现). They also leave out details that matter, such as that the clicked row is not type 01 or 02, or that a 积分抵现 row is identified by type plus points. Someone reading a failing test has to open the body to learn that.

I am adding a one-line XML summary above each of these tests. The summaries use the Chinese UI terms the tests already assert against, such as 修改 and 删除, so they match what a tester sees on screen. I am not renaming the methods, because longer names in mixed languages would be harder to read and would churn any test filters that refer to them. This is documentation only, so no behaviour changes and no test needs adding. I only need to make sure each summary describes what its test body actually does.